In the dolphin scale adjuster, the variable holding the mouse cursor's world position is called `mouseUpDirection`, and its comments speak of a "mouseup direction". The value is neither a mouse-up event nor a direction. It is simply where the cursor currently sits in world space, read every frame. The misleading name makes the facing logic harder to follow and invites wrong assumptions about when it runs. Please give the position and the distance derived from it names and comments that say what they actually hold. Behaviour must stay exactly as it is.

The update logic takes the transform's position, converts `Input.mousePosition` into world space through `Camera.main.ScreenToWorldPoint`, and zeroes z so camera depth does not inflate the distance. It then measures the distance between dolphin and cursor. If that distance exceeds `scaleAdjustmentDistanceThreshold`, it starts from `initialScale` and flips the sign of x or y depending on which quadrant the cursor is in relative to the dolphin. The point the code works with is named `mouseUpDirection`, and the distance is `distanceToMouseUp`. Nothing here is tied to a button release, and the vector is a point, not a direction. The names are probably left over from an earlier idea and now mislead anyone reading the quadrant checks.

The fix is purely a rename. `mouseUpDirection` becomes `mousePosition` and `distanceToMouseUp` becomes `distanceToMouse`. The comments that mention "mouseup direction" are rewritten to talk about the mouse position in the world. I could also have normalised the cursor-minus-dolphin vector into a real direction so the old name fit. That would change the meaning of the distance check and risk behaviour drift, though, and the quadrant comparisons work directly on coordinates anyway, so renaming is the honest option.

Every comparison keeps its operator and operands. That includes the strict `<` and `>` checks, so the existing edge cases are untouched. When the cursor lies exactly on the dolphin's x or y, no branch matches and the adjusted scale stays at `initialScale`. The two left-hand branches both set y negative and leave x alone. I am not altering any of that here. Both variables are locals, so no serialized field or inspector value is renamed, and no other script can reference them. The rename therefore stays inside this method, and I only need to make sure every use in the remaining branches is updated so it compiles.

No new test is really needed. If one exists, it should confirm that for cursor positions in each quadrant, beyond and within the threshold, the resulting `localScale` matches what it was before the rename.